During play the HUD shows only the labels "Life: " and "Fuel: " with no numbers, so players cannot see how much life or fuel they have left. The labels should show the current values as whole numbers, the same way the score already does.

In GamePlayState the score text gets its number with Mathf.FloorToInt(GameManager.instance.score). The life and fuel texts are set to bare "Life: " and "Fuel: " strings, so the value never appears. The fix follows the score pattern and floors GameManager.instance.life and GameManager.instance.fuel into those strings. Flooring matters for fuel, which drains continuously. Rounding would show 99 while the tank is still just under 99, so the display would run ahead of the real value. Flooring shows 98 instead.

The job test already plays 60 frames and checks fuel at about 100 - 61/60 with life at 100. I'll add assertions on the "Life" and "Fuel" TextMesh objects next to the existing score check. They expect "Life: 100" and "Fuel: 98". That pins down both the format and the floor behaviour at a fractional fuel value.